The value that carries a chart's zoom and the "lay out like Excel 2003" flag through the layout code (title, legend, axis labels, plot-area margins) is typed as something called a stopwatch. Nothing is timed. Anyone reading a signature such as `OnTextEntering(..., MvxStopWatch stopWatch, ...)` is misled about what the argument is for. I want that type to carry a name that says it describes chart spacing, used consistently everywhere it appears. Chart output must not change at all. This is a clarity fix so the layout code can be followed and maintained.

The helpers in this file all thread an `MvxStopWatch` through the layout pass. They are `LoadFromBinary`, `AsyncNewString`, `GetBytesLE`, `OnTextEntering` and `IdsAre`. Each uses it alongside a `TUIRectangle` to trim the chart rectangle for titles, axis labels and the legend. The struct is built from `Zoom` and `LayoutXCells`, or from `!IsExpandedForm` in `Refresh`. It exposes spacing members such as `EditModel` and the static `SplitFullName` / `JB0_STACK`. So it is a spacing and margin descriptor, and the stopwatch name is simply wrong. The field `Spacings` already hints at its real role.

I will rename the struct to `TChartSpacing` in place. Its two readonly fields and its constructor stay exactly as they are, and the region markers are renamed with it. I considered adding a `using` alias or a thin wrapper so the old name keeps compiling. That would leave two names for one concept, which is the confusion I am trying to remove. The struct is `internal readonly`, so no outside caller depends on the old name, and a straight rename is cheap. Every reference has to move together. That means the parameters in this file and the chart renderer's `GetIdString`, `SetPooled`, `AddToList`, `LoadStopped` and `CreatePoco`. It also means `DatePartial`, `ToBigInteger`, the `Local_State` construction and `Refresh`, plus the protected `Spacings` field and its constructor call in the base renderer. Missing one will break the build, which makes the sweep easy to verify.

I am keeping the parameter names as they are for now (`reflection`, `stopWatch`, `margins`, `state`, `Local_State`). That keeps this a type-only change that is easy to review. `stopWatch` and `reflection` are still misleading, though, and probably deserve a follow-up. The comment on `Spacings` ("Used to measure render time") and the one saying the stopwatch is built in the constructor also still describe timing. Those need a look, because they now contradict the type name. The struct's own summary about dial size steps is unclear too and is worth rechecking against what the members actually do.

Since nothing behavioural moves, the test is that output is identical before and after. That covers rendering a chart with `LayoutAsExcel2003` both true and false, and `Refresh()` returning the same rectangle for both `IsExpandedForm` states. It should also cover a chart with a title, a legend and axis titles, so that each margin path through these helpers runs. A clean build across the project is the main check that no reference was left behind.